On the butterfly valve sizing form, a user can pick the custom entry for extension bonnet or flange connection and type their own text, such as "Cryo 300" or "Special". That text does not stay with the item. When a new design pressure refills the lists, the typed text is lost, and it is also missing after the project is saved and reopened. The custom text should survive both.

When the form copies the Calrivan combos into melvoLin.ValveConfigStore.Instance(), it stores only the selected IDs, such as FlangeConnectionID and ExtensionBonnetID. The free text in txtCalrivanFlangeConn and txtCalrivanExtBonnet is never written to the store. So when a design pressure change refills the lists and restores the fields from the store, the custom text has nowhere to come from. The same gap probably explains why it is missing after a save and reload. The body material block next to these combos already uses a braced block around its ID assignment. I'll give the flange and bonnet assignments the same braced form. Inside it, I copy the textbox into CustomFlangeConnection or CustomExtBonnet only when the ID is 100, the custom entry. That way a standard choice doesn't overwrite the stored text with leftover input. Whether these Custom* properties exist on the store, and how they are restored and persisted, still needs a look.

The test selects 100 in both combos, types the texts, and also sets painting to 102. It changes txtDesignPress to force the refill and asserts that both texts come back. It then saves through the MDI menu handler, restarts on the same file, and checks the bonnet text again.